The editor helper does not build, and it has two faults. The Migration product has no display name, so the migration assistant cannot be named. The build date ignores a valid commit date and falls back to the executable's date. Both should be correct.

The file imports GalroVik.FW.Traduction as though it were a namespace. Traduction is a static partial class, so every RS.rs_… lookup fails to resolve. Making RS an alias of that class fixes the references without touching each call site. The same import problem appears in at least one other file, which needs the same alias. The product-name dictionary has entries for Administrator, Page, Center and Assistant, but nothing for EnumProduit.Migration. I'm adding it with RS.rs_AssistantDeMigration. I still need to check that this resource is declared in one of the Traduction partials.

In the date logic, senario2 is true when the git date starts with "20". The current code returns GetDateTimeFromExe in exactly that case, which is backwards. Negating the condition uses the commit date when it is plausible and keeps the exe date as the fallback. A test should pin two things. GetNomProduit(Migration, true, Standard) should give "MyData Assistant de migration". GetDateTimeCompilation should equal the commit date.